The activity that requests location permissions and fetches the device position has hard-coded numbers scattered in its logic. These are the ten-second geolocation timeout and the permission request code 1000, which is used once when asking for permissions and again when checking the result. Because the request code appears in two places, the two copies can drift apart, and the timeout can't be tuned without editing the method body. Move these values into the project's shared named constants. Behaviour should stay the same, and the two request-code sites should no longer be able to disagree.

Right now the location flow builds a GeolocationRequest with GeolocationAccuracy.High and TimeSpan.FromSeconds(10). RequestRuntimePermissions passes the literal 1000 to ActivityCompat.RequestPermissions. OnRequestPermissionsResult first forwards everything to Platform.OnRequestPermissionsResult and then returns early unless requestCode is 1000. The only thing tying the two 1000s together is a comment. If someone changes one and not the other, the result handler silently ignores the grant and location is never fetched.

I'll point both request-code sites at one shared constant, StatusCodes.requestPermissionCode, and the timeout at Timeouts.LocationRequestTimeout. That needs two new usings: CardsAndroid.Constants and SolroBex.Common.HTTP.Constants. I still need to check which namespace holds which class, and that the request code is an int and the timeout is something TimeSpan.FromSeconds accepts. Keeping the values as named constants, rather than private fields on the activity, fits the existing constants namespaces and lets other activities reuse the same code. The comment "1000 is the request code..." and "10-second limit" will go stale, so I should reword them or at least check that the constants keep those values. Platform.OnRequestPermissionsResult must keep running before the early return, because Essentials relies on seeing every result.

Something I notice but am not changing here: the grant check reads grantResults[1] whenever grantResults[0] isn't granted, after only checking Length > 0. That could go out of range on a short array and deserves its own look.

A test should pin down that requesting permissions and handling the result use the same code, that a different code is ignored after forwarding, and that the geolocation request still gets the intended timeout.